The reconciliation upload, like the other upload screens built on the rates of interest upload, runs its own copy of the view/approve/reject flow and tags its header with its own type code. It should follow the BRS upload's flow instead, so every upload screen behaves the same way.

Today the reconciliation screen's constructor passes "RECON" as its type for the SAM_tUpldBatch header. It also passes its detail table SAM_tReconUpldDtl, its columns, RefNo as the key, Amount as the amount column, a bad-row check and a value-date rule. The bad-row check covers a TransactionDt that is not yyyy-mm-dd, a DrCr other than D or C, and a BrID missing from SAM_tBrMst. The value-date rule accepts dates from BussDt minus 90 days up to BussDt. DAL_ROIUpload now inherits DAL_BRSUpload, which posts headers to SAM_tUpldHdr, and its constructor no longer takes a type string. The only change here is to drop "RECON" from the base call so the remaining arguments line up again. Everything else stays as it is, which is simpler than keeping a type parameter the base no longer uses.

Other places still need a look. Something must still tell screens apart in the shared header, probably DPurpose. RowNumber is now the row's place in the batch, even though this table has no RowNumber column. A test should confirm that View still reports rows with a bad date, a bad DrCr or an unknown branch, that the 90-day bound holds at both ends, and that approval fills SAM_tReconUpldDtl.